From the 3D view turned to look down into a room, a light dragged from the light setting panel's list and dropped where the floor shows does not stand in the room under the pointer. Issue 77 gives the plan's origin as the wrong spot. The light should land where the aimed ray meets the floor and be saved at that plan coordinate.

The test harness builds the scene by hand: the global object, the 3D camera with its TBOrbit and DragRecognizer, and the house's camera link. It never creates the light range, the flat box under the floor that is named and tagged "LightRange". The game's code relies on it in three places. CreateLightByLightDto finds where a dropped light's ray meets it, ChangeProduct's light nudge keeps a moved light over it, and RenderLight moves it to the middle of the light setting room. Without it, a ray through the floor meets nothing, which probably explains the light falling back to the origin.

Instead of changing the drop logic, I'll give the scene the object the game expects. It is a child of global with that tag, placed at y -0.01 just under the floor, and set as global._lightRange. Its BoxCollider is 1000 units a side, about 100 m of plan, because it is never resized and must be wider than any room it is moved to. It has zero thickness so that the plan camera's rays along +z pass beside it and do not hit it. The E8 test should pin down two things: the light's world position lies inside the room, and the saved coordinate is within a few mm of (800, 1500).